The recording-stopped handler computes each recording's length into a local variable whose name says milliseconds. The value is actually in seconds, because it is taken from TotalSeconds, and a comment has to explain the mismatch. Anyone reading the AGC counting logic, or changing it later, is likely to get the unit wrong, for example by scaling it or comparing it against a millisecond threshold. The variable should be named for the unit it really holds, and the nearby comment should stay consistent with that name. This is a readability cleanup only: recording lengths and AGC counter values must not change.

In OnRecordingStopped, a local double called dblAmtMilliSeconds starts at 0. It is filled in two places: the Standard stop branch and a second branch whose comment says it uses the same AGC counting as the Standard stop. In both places the value is the memory stream's length divided by the AverageBytesPerSecond of a 16000 Hz, 16-bit mono WaveFormat. That quotient is wrapped in TimeSpan.FromSeconds and read back with TotalSeconds, so the result is in seconds. The existing comment admits this and gives an example: a stream twice the byte rate gives 2. The value is then added to m_dblAGCcounter, stored in m_dblPrvAGCcounter, and its difference from the previous length is compared against AGCBASECHECK.

The only problem is the name. The code works, but the name contradicts the unit, and the comment exists mainly to warn about that. A name that needs a warning is a trap for the next change.

I see two ways to make name and value agree. One is to keep the name and switch to TotalMilliseconds. That would multiply every contribution to m_dblAGCcounter and m_dblPrvAGCcounter by a thousand. It would also change the meaning of the AGCBASECHECK comparison, which probably assumes seconds, though I still need to check how that constant and the accumulated counter are used elsewhere. That is a behavioural change disguised as a cleanup, so I am not doing it. The other way is to rename the variable to say seconds and leave the arithmetic alone. I'm choosing that. I am also leaving the FromSeconds/TotalSeconds round trip alone, even though it is redundant, so the expression stays exactly as it is.

The rename has to be complete. That means the declaration, both assignments, the seeding branch where m_dblPrvAGCcounter is zero, and both places that take the difference and add to the counters. The comment should now simply state what the value holds rather than excuse the name. No other file can refer to a local, so the compiler will catch anything I miss. This fits the broader naming pass happening elsewhere. In the data-available handlers, m_buffer and m_ms are locals, not members, despite their prefixes. The StartDictation calls take bare integers where the DictationType enum reads better. Those change alongside this but are separate edits.

The edge cases do not change, and the rename must not disturb them. The first counted recording seeds both counters, because m_dblPrvAGCcounter starts at zero. A later recording counts only if it is longer than the previous one by strictly more than AGCBASECHECK. A recording of equal length, or one longer by exactly AGCBASECHECK, does not advance anything. A null m_memWavStream skips the block, leaving the local at 0.

A test should confirm that nothing moved. Feed the stop handler a stream whose length is a known multiple of the format's byte rate. The first stop should set both counters to that many seconds. A second, shorter stream should leave the counters unchanged. A stream longer than the previous by more than AGCBASECHECK should add its full length to m_dblAGCcounter and become the new previous value. Both branches should behave identically.